On the network settings page of the SMB onboarding flow, leaving the page and coming back breaks things. Each time the view appears, the "Configure IP" popup gets the Auto and Manual entries added again, so it fills up with duplicates. The popup, IP address field and Edit Proxy link also end up firing their actions more than once. Clicking Edit Proxy can then open the proxy flow several times. The page should look and behave the same on every visit, with exactly two choices in the popup. A Manual choice made earlier should still be selected when the user returns.

Today all of the page setup happens in ViewWillAppear. That includes text, popup items and event wiring. It adds the Auto and Manual items to DhcpPopup and subscribes lambdas to DhcpPopup.Activated, IpAddress.Changed and EditProxyBtn.HyperLink_Click. ViewWillAppear runs every time the view is about to be shown, not once. So a second visit appends two more items and adds a second copy of each handler. The handler count grows with every return. The proxy one is the worst, because _vm.ProxyButtonHandler() then runs N times per click.

The handlers don't depend on localized text, so their natural home is ViewDidLoad, which runs once per controller. I'll move all three subscriptions there unchanged. The item titles come from _resourceInstance, and refreshing them on each appearance seems to be the intent, so the item filling stays in ViewWillAppear. Before adding items, I'll clear them with RemoveAllItems. I could instead add the items only once and guard with an "already populated" flag. But clearing and refilling keeps strings current and needs no extra state.

Clearing the items drops the user's current selection. The comment fixes the order: index 0 is Auto (DHCP) and 1 is Manual. So I'll read IndexOfSelectedItem before clearing and call SelectItem(1) after refilling when it was 1. On first appearance the popup is probably empty, so IndexOfSelectedItem is -1, and the default Auto selection stays as before. SelectItem doesn't raise Activated. The editable state of the address fields and ManualNote.Hidden therefore aren't recomputed by restoring the selection. Those probably keep whatever the earlier Activated handler set, since the controls persist, but I should check that nothing else in ViewWillAppear resets them to the Auto state.

A test should show that the popup contains exactly two items after ViewWillAppear runs more than once. A single proxy click should invoke ProxyButtonHandler once. Choosing Manual, re-appearing, and checking that index 1 is still selected pins the restore behaviour. Changing the popup or IP text should still reset ShowIpError.